The "Give an Extension" menu option for a loan names the wrong person. Its title and description use the lender's name, but the borrower is the one who gets the extension. The option should name the debtor, so players know whose loan they are extending.

Right now the extension option builds its name and description from debt.to, using FullName for the title and NameEx inside the description. The rest of the description says "their loan" and "They currently owe {debt.CurrentAmountOwed}g". That wording only makes sense for the borrower. In this debt model, debt.from is probably the debtor and debt.to the creditor, and the rest of the text is only consistent if that holds. So I swap both references over to debt.from and keep the same properties, FullName and NameEx, so the formatting stays as it is.

The action body and the isExtendible guard stay as they are. The extension logic itself probably doesn't depend on this label, but I still need to check it, along with any other menu option in the file that names debt parties, in case the same mix-up appears there. A test should build a debt with distinct from and to characters and check that the option's name and description contain the debtor's name and not the creditor's.